The report-building code under Zenmezo.Reports captures many return values it never uses. It stores the result of AppendChild calls, of Directory.CreateDirectory, and of AppendNodeText in local variables that are never read. These leftovers raise unused-variable warnings during the build and hide real problems in that noise. They also suggest the returned nodes matter when they do not. I want these dead assignments gone across the report classes. The XML each report produces, the temporary-directory behaviour and every method's return value must stay exactly as they are.

Right now the shared report base builds XML documents by creating elements and CDATA sections and appending them to parent nodes. Nearly every append is written as an assignment, for example titleNodeCData, courseNodeTeacherCData, pageHeaderNodePupil, dateTermNodeCDataFrom and variableNodeFooter. None of those locals is read afterwards. The temporary-directory getter does the same thing with diTmpPath when it calls Directory.CreateDirectory. The document factory does it with xmlDecl when it appends the XML declaration. Each of these is a write-only local, and analyzers flag them all.

The warnings come from a habit of capturing whatever a call returns. AppendChild returns the appended node, and Directory.CreateDirectory returns a DirectoryInfo. Nothing is wrong in behaviour, but it costs readability. A reader seeing a named node expects it to be used later and goes looking for where. In the chained form, such as parent.AppendChild(elem).AppendChild(cData), the captured value is the CDATA node, which is even less likely to be needed.

I will drop the assignments and keep each call as a statement, so the call still runs. I could instead use discards (`_ = ...`) or suppress the warning, but the code itself suggests plain calls are already the convention. Some places already do it: CreatePagefooterNode is appended with a bare systemElement.AppendChild(...), and report_marks.AppendChild(CreateVariablesNode(mapping)) is too. Following that keeps the files consistent. I must keep the side effects exactly as they are. Every AppendChild still attaches its child to the same parent in the same order. The chained two-level appends still run both calls. The helper that appends a CDATA child still returns elem, not the discarded node. The footer builder still returns pageFooterNode. CreateDirectory still runs only when the directory does not exist, and the getter still returns tmpPath.

There are a few edge cases to watch. In the pupil block, pupilNode is filled with its Name and FirstName children before it is appended to pageHeaderNode. Keeping that order keeps the element order in the output unchanged. The date-range block appends DateFrom and DateTo only when their values are not null, and then always appends dateRangeNode. That structure must survive. The footer branch sets defaultVariables for name and prename alongside the append. I only remove the unused local there.

Other report classes repeat the same pattern, so they need the same cleanup. These include the system/filter node builder, the mark-general report, the marks-work report, the tasks export, and the parameters section. In the last of these, a local named parameters is only an alias of root, so I append paramsNode to root directly and remove the alias. Wherever a local is actually read later, I keep it. One example is mainsubjectareapupilsgroupsNode, which is assigned and used further on, and other captured nodes need the same check before I touch them. I'll also look through the remaining report files for the same write-only pattern.

A test should pin down that the generated XML does not change. The best check is to build each affected report from fixed filter criteria and compare the serialized document to a saved baseline. That baseline covers the page header with title, optional company SubTitle, Course, Teacher, Pupil and DateRange. It also covers the footer variable node and the variables node, plus the XML declaration at the top. A separate check should confirm that the temporary-directory property creates the directory when it is missing and returns the same path. The build should then have no unused-variable warnings left in these files.